The status-page resume test gives its server-side RFID tag the raw value "1234567890". That value probably collides with tags used elsewhere on the shared test server. The test should use a value unique to it, so it proves the app reloads this user's tags on resume.

Today the test adds a `SysanixApi.Rfid` with rawrfid "1234567890" to `AppRun.server.Rfids` for the resuming user. It calls `App.Current.SendResume()`, waits for `StatusPage` and then `ScanPage`, and asserts that `App._rfidlist.Single().rawrfid` equals that value. The server instance is static and shared, and other tests, such as the new charge tests, add their own users and data to it. A plain sequential number like "1234567890" is the obvious value any test would pick. If another fixture uses it too, a lookup by raw tag could match the wrong owner. The assertion could also pass without showing that this tag came back from the server.

I'd rather change the value than clear `Rfids` first. Clearing a shared collection would break other tests that rely on their own entries. So the tag becomes "0987654321", and the expected value in the assertion changes with it. The rest of the test stays the same: `Single()` still requires exactly one tag for this user, and the check that `namefirst` is still "Ada" after resume is left alone. The test should pin down that the list the app holds after resume is exactly this distinct tag. I still need to check that no other test uses "0987654321".